Delivery code across the forms sets ShipStatus to bare numbers, 1 on success and 3 on failure. Readers have to guess what each value means, and the sites can drift apart. Each assignment should state its meaning by name while storing the same values as before.

In this delivery loop, a successful order gets ShipStatus = 1 and is added to dlySuccOrder. A failed order increments _dlyFailCount and gets ShipStatus = 3. Other delivery forms repeat the same literals, and one of them also uses 4 for a possible duplicate shipment. The numbers themselves are fine. The problem is that nothing names them, so a reader cannot tell 1 ("has delivery") from 3 ("delivery error") without tracing where the value is consumed. I'm replacing them with DeliveryMarks.HasDelivery and DeliveryMarks.DeliveryError, cast to int because ShipStatus is an int property.

I'm keeping the int field and casting at each site rather than retyping ShipStatus. A typed property would ripple into storage and into every reader, which is more than this needs. The order-import code sets ShipStatus through a separate ShipStatus enum. I'll probably leave those two enums as they are for now.

The key constraint is that the enum values must equal exactly the old literals: 1, 3 and 4. Otherwise stored rows and filters change meaning. That mapping is what a test should pin down.